The vertical offset transformation reads its offset from a parameters property that is going away as the parameter classes move to getter methods. The inclined-plane transformation is moving the same way. The simple offset must keep working, adding the offset going forward and subtracting it in reverse.

Right now the forward method builds a new GeographicPoint from the same latitude, longitude, epoch, LongitudeFirst and AltitudeIsDepth. Its altitude is the input altitude plus parameters.VerticalOffset. The reverse method subtracts the same value. The parameters type is changing so that the offset is read through GetVerticalOffset(). The sibling inclined-plane transformation already moves to GetVerticalOffset(), GetInclinationInLatitude(), GetInclinationInLongitude() and GetEvaluationPoint(). This file has to follow, or it will probably stop compiling once the old property is gone.

I am only changing how the value is read. The arithmetic, the null check and the fields copied across stay as they are. I won't add caching or keep the old property as an alias, because the other transformation reads the getter directly. A test should check that forward on a 100 m point with a 2.5 m offset gives 102.5 m. It should also check that reverse undoes forward apart from rounding, and that a null point still throws ArgumentNullException. Other callers of VerticalOffset still need a look.